Traffic cars coming the other way in two-way mode never brake for a cow or a crossing car in their lane. They drive straight into it, while cars going our way stop in time. Oncoming cars should stop well short of these obstacles. Their turn signals should also blink on the correct side. Otherwise two-way races look broken and the traffic collides with things it should avoid.

In the AI update, braking for a transversal car or a cow only happens when `getVelocity() > 0f`. An oncoming car probably moves with a negative velocity, so that guard is never true and the car keeps going. I'll change the guard to "not zero" so braking works in both directions. There is one edge case with that. `reduceVelocity` multiplies by `1-dt*2`, and a large enough step makes that factor negative, which would flip the car's direction instead of stopping it. Once the guard accepts negative speeds, an overshoot like that could keep the car braking back and forth forever. I'll clamp the factor at zero with `Mathf.Max` so velocity decays to rest and stays there.

Two related issues come along with this. First, the turn-light side comes from `position.x > _targetPosX`, which is only right for a car facing forward. Comparing that result with `_forward` mirrors it for oncoming cars. Second, in the raycast detection, the `PlayerCar` branch hangs off the outer condition, so the player car counts as a hit outside the guard that applies to the other hits. I'll nest it beside the inner check so all hits pass the same gate. This needs a look to confirm it doesn't stop traffic reacting to the player where it should.

A test should put an oncoming car in lane 1 and hold a cow, then a city road's "Transversal Car", ahead of it. It should assert that the car stops more than 10 short of each obstacle.